When DebugHelper.LogError reports an exception with a TargetSite, the line number it prints belongs to the caller of LogError, not to the line where the exception was thrown. It often shows 0 or a misleading number. The log should point at the throwing line so failures can be traced.

Right now LogError builds a StackTrace without file info and takes frame 1, the method that called LogError. In the TargetSite branch it pairs the TargetSite's type and method name with stackFrame.GetFileLineNumber(). That mixes two different places. It names the method that threw but gives a line from the caller. And because the trace is built without file info, the line number probably comes back as 0 anyway. The fix for the TargetSite branch is to take the line from the exception's own stack trace, built with file info, at frame 0. That frame should be the throwing frame, the one that matches TargetSite. I'll also build the caller StackTrace with file info so the method fallback has a line when symbols are there.

One edge case needs a look. If the exception was never thrown, new StackTrace(ex, true) may have no frames, so GetFrame(0) could be null. I should check whether the surrounding code catches that or whether I need a null guard. Without pdbs the line stays 0, which is the same as today. A test should throw from a known line, call LogError, and check that the logged line number is the throw line and not the caller's line. The doc comment gets updated to say this.